In the phase rulers' custom lower-boundary edit box, the plus button steps backwards through the view model's values and the minus button steps forwards. Plus should move to the next value and minus to the previous one, as it already does in the upper-boundary view.

Right now InitialiseLowerBoundaryEditBox builds a LabelledPlusMinusValueBox with valueIncrementor bound to viewModel.Previous and valueDecrementor bound to viewModel.Next. The comment above it even says plus steps backwards. The upper-boundary view pairs Previous with decrement and Next with increment, so the two boundaries feel inconsistent to the user. The partitions edit box has the same inversion and gets the same fix alongside this one. I won't swap the commands inside the view model, because Previous and Next are named for what they do and the other views depend on that.

The box's constructor now takes homogeneous and spacing, plus calculatorValueSourceViewModel, calculatorValueExpression, calculatorRangeExpression, valueDecrementCommand and valueIncrementCommand. So I rewrite the call with those named arguments, passing homogeneous false and spacing 0, and bind Next to the increment command. The value and range expressions stay BoundaryValue and Range. A test should press plus and check that Next runs, then press minus and check that Previous runs.